Two small behaviours of the mobile app have no unit tests. One is reading back the quantity a user types into a numeric entry, which has to respect the phone's culture (a decimal comma in French, a point in English) and must treat a bare "-" or an empty field as no value. The other is the label shown for a stock location, which must say "Non classé" when the location is missing. Both need focused tests so regressions show up quickly.

Today these behaviours are only reached through the full device-driven scenario tests. That makes a culture mistake in parsing, or a wrong placeholder in the casier label, slow to find. I want direct assertions next to the existing DlcAttribute checks in this test class. For the number converter I call ConvertBack with a target type of decimal? and an explicit CultureInfo, so the test does not depend on the machine's locale. I expect a culture-independent string back: "2,50" under fr-FR gives "2.5" and "3.0" under en-US gives "3", so trailing zeros are dropped. A lone "-" and an empty string must give null rather than throw, since that is what the entry holds mid-typing or when cleared. A theory with inline data covers these cases more cleanly than separate facts.

For the casier label, CasierText joins the two parts with " • ". A missing second part becomes "Non classé", and a missing first part makes the whole label just "Non classé". That last case is the subtle one worth pinning down. Both helpers live in the Common assembly, so I need using directives for System.Globalization, AppHelpers and Formatters. The scenario test that now reads "01 | A1 | …" rows from the screen probably depends on this formatting too.